A module can't yet be set up for an X.509 key. The library has no way to tell a module which certificate profile its organization uses, or to read back the certificate signing request the module makes for that profile. This support is needed so the request can be signed and the module can connect using a certificate.

The library already talks to the module over MQTT through two helpers. SettingMqtt sends a setting command and counts it accepted only when the reply is exactly ">01\r". QueryMqtt reads back a value. I need two new commands. The first sends "SETCERTPF" followed by the profile's organization, key length, digest, version and virtual host, separated by commas, going through SettingMqtt. The second reads "GETCSR" through QueryMqtt, and the PEM request comes after "!". Neither value comes from the tree, so I use the existing helpers instead of building a new path.

One edge case is a query that succeeds but returns nothing. In that case I treat it as failure, because an empty CSR is useless to whoever signs it. Tests should check that the profile string is joined in that exact order, and that an empty reply gives false. Profile fields that contain commas would break the format, so that still needs a look.